Content lookups in this file use bare integers: sprite sheet 2 for the planet, cloud and Xbox button sprites, and font 0 for the button label. Nothing in the code says what these numbers mean. If the content load order changes, the numbers silently point at the wrong asset, and a reader can't tell whether a call is right. The lookups should name the asset they intend, the same way the other content classes in this pass do. Runtime behaviour must not change.

This class builds its planet image from GetSprite(2, "planetSmall") and its clouds from GetSprite(2, "planetMediumClouds"). When it draws the controller button, it pulls sheet 2 again through GetSpriteSheet(2) to find "xboxButtons", and it picks the label font with GetSpriteFont(0). Each of these is a raw index into the resource manager's load order. The same pattern runs through LevelManager, PlanetSmall, PlanetMedium, PlanetPush and PlayerShip. Those files are moving to the ContentSpriteSheets, ContentSpriteFonts, ContentSounds and ContentStrings enums, so this file should follow. Otherwise it is left as the odd one out.

The resource manager's methods take an int. The simplest fit is to cast the enum value at each call site, for example (int)ContentSpriteSheets.sprObjects, as the neighbouring files do. Adding enum overloads to the resource manager would touch the engine side and break the consistency with the rest of the pass. The important check is that the enum values equal the old literals. sprObjects must be 2, because planetSmall, planetMediumClouds and xboxButtons all live on that sheet. fntHud must be 0. I should confirm this where the enums are defined, rather than trusting the names.

Nothing else here changes. Positions, origins, frame speeds and alignment stay as they are. Both access paths, GameBase.Instance.ResourceManager and GameBase.Resources, are kept as they are now. Only the index argument changes. A test, or at least a quick manual run, should pin down that each named lookup returns the same sprite, sheet and font as the old number did. The simplest form is to assert that (int)ContentSpriteSheets.sprObjects == 2 and (int)ContentSpriteFonts.fntHud == 0, so a later reorder of the enums fails loudly.